There is no way for the start-up tests to check that the game refuses a press on a button it keeps switched off, such as friend search with a name of only blanks. Today every scripted run has to exit cleanly. I want a test to confirm that such a run gives up on that last press and ends with a failing exit, so a blank search never reaches the server.

Right now `FromTheHomePage` builds a `ProcessStartInfo` for `dotnet`, runs the game with the scripted input, reads all of standard output, and asserts that the exit code is 0, with the output as the failure message. That fits runs where every press succeeds. When the last press targets a disabled button, the run probably stops and exits non-zero, so a test for it would always fail. I will move the process logic into a private `Run` that takes the server and the expected exit code. `FromTheHomePage` calls it with 0. A new helper calls it with no server and an exit code of 1.

That helper can pass a null server because this kind of run should never reach one. I still need to check how the start info handles a null server before I rely on that. The helper also asserts the "[start] gave up on input: press " line followed by the last input item. That pins the failure to the last press and not to some earlier crash. It expects the final element of the input to be the button path, which holds when the caller ends with "--press" and a path. The blank-name test can then check that the page is FriendSearchTransition and that no POST /friend/search appears in the output.